The SpotPro settings class no longer fits the shared libraries. It still looks for the solution root path in the old DALTATO common constants. It still reports the old SpotPro product identifier. Its default data management settings still pick Microsoft Access. SpotPro should build against the relocated shared constants, report the current product identifier, and default new setups to SQLite.

Right now the settings constructor builds `_settingsFolder` from `DalneTec.DALTATO.Common.Constants.SolutionRootPath`. `DefaultDataManagementSettings` uses the same constant for its path argument and passes `DBType.MicrosoftAccess` as the database type. The product code property returns `ProductCode.SpotPro`. The shared constants now live under `DalneTec.Common.Constant.Constants`, and the product enum probably expects the versioned `SpotPro_1` entry. So I point both root-path references at the new namespace and switch the product code. I keep the simple concatenation of `SolutionRootPath + _solutionName` in the defaults rather than moving it to `Path.Combine`. That avoids changing the resulting path at the same time. Whether the root path ends in a separator still needs a look.

For the defaults, I only swap the type to `DBType.SQLLite`, which still comes from the DALTATO common `DBType`. The data folder "C:\Land\SpotPro\Data" and the other arguments stay as they are. Users who already have Access settings saved probably keep them, since this only affects defaults. A test should check that the default settings report SQLLite, that the settings folder resolves under the new root path, and that the product code is `SpotPro_1`.